In the game item box, if the coin count equals an item's price exactly and other items then spend coins below that price, the item's Use button stays enabled and its price text keeps showing. It should become unusable and show the "NotCoin" text, matching the coins actually left.

In GameItemBox, when UserData.Coin drops below the selected item's Price, the button and text are only updated if _stacCoin is strictly greater than Price. _stacCoin is probably the coin amount the box last acted on, so the check is meant to react only when coins cross the price. Because the comparison is strict, a stock exactly equal to the price never counts as "above" it. The box misses the drop and the item stays clickable. The other branch, which re-enables an unused item when coins are enough again, has the same strict comparison and the same gap at equality.

I'm changing both comparisons to >= so that equality counts as having been affordable. I'm not reworking the stock logic itself. The rule test should start a GamePlay session with coins that let one item open at exactly its price, spend coins on two other items, and then check three things: UserData.Coin is 200, only the first Use button is disabled, and the ItemBox price text starts with "NotCoin".